In the Wheel command, picking an LCS as a hub's start binding fails once the hub list no longer starts at id 0. Suppose a user inserts a second hub and then deletes the first. The hub left sits in row 0 but keeps id 1. When the user picks an LCS as its start binding, the binding field does not show the LCS after the panel reloads, and the built wheel does not place the hub at that LCS's origin. Picking a binding has to work whatever hubs were added or deleted before.

When an object is picked as a hub's start binding, the command stores it with Wheel.HubStartBindingArray.SetReference. It passes WheelCommand.IdOfActiveEntity and an index (entityIndex or stepIndex). That is the active hub's id, not its row. A fresh hub list has id and row equal, so this has gone unnoticed. Inserting a hub and deleting the first leaves one hub with id 1 in row 0. The reference then lands in slot 1, while the reload probably reads slot 0. The binding control comes back empty, and HubFragmentLCSArray at (0,0) is not built from the picked LCS.

The fix is to key the reference by the row. I switch both call sites, in the rim-object path and the hub-start path, to WheelCommand.IndexOfActiveEntity. Keying by id everywhere instead would spread the change to every reader of the binding array. The array is evidently addressed by position, since HubFragmentLCSArray.GetValue(0, 0) is how the built hub is read back. I still need to check that IndexOfActiveEntity exists and is kept up to date after Delete, and whether any other SetReference or GetValue calls on hub arrays also pass an id.

The test recreates the situation: press Insert on the hub SimpleListControl, select row 0, and press Delete. It then picks a PointsLCS at (0.1, 0.2, 0) through the visible binding ObjectSelectControl and confirms with Enter. It should check two things. First, the control's single object is that same LCS after the reload. Second, after OK the built hub LCS origin, rounded to 6 places, equals (0.1, 0.2).